The credit control table form reaches the shared session values (terminal ID, company code, main connection, Excel template folder) and the file-existence check through module names that do not match the ones the rest of the project uses for the same things. Other forms are being aligned to the common shared modules, and this form needs to follow so the project refers to these globals in one consistent way. The work-table clear, the work-table build and the template check must behave exactly as they do now: same SQL, same scoping, same messages.

Today the form gets every session value through `CommonGlobals`. That covers `gstrXlsDirNm` for the template folder, `gstrTanmatu` and `gstrKaiCd` for the terminal and company, and `gcnnMain` for running SQL and reading server time. The template-existence check goes through `IniFileAccess.Com05_CheckFileExist`. The other forms and modules changing alongside this one point the same globals at `FK01` (`FK01.gstrKaiCd`, `FK01.gstrTanmatu`, `FK01.gcnnMain`) and call the `Com05` routines by that module name, so this form is the odd one out. The `Com05_` prefix on the check already suggests it belongs to `Com05`.

I want to switch the qualifiers to the shared modules without touching anything else. One option would be to keep the old names as forwarding wrappers so this form compiles unchanged. That would leave two spellings for the same state, and the companion files plainly drop their aliases (`FormatConstants`, `ProductSettings`, `AppFramework`, `CommonDefinitions`) rather than keep them. Requalifying the references directly matches that direction.

The references are scattered through three areas. First is the design-file check: the `Com05_CheckFileExist` call and the path text in the warning message both have to use the same folder value, or the message could name a different path from the one checked. Second is the DELETE on `WLU52_YOSIN`, whose terminal and company filters keep other terminals' work rows intact. Third is the large INSERT…SELECT. That one carries the terminal ID as the `TANID` literal, calls `GetSvrTime(False)` twice for the registration and maintenance dates, and uses the company code in several places: the `M32_TOKSK` subquery for offset supplier codes, the `M32.KAISYA_CD` condition that also keeps the WHERE from ending in a dangling AND, the credit-limit `YSN` join and the `TOK_RM` join. Every one of these has to move. If one is missed, the form either fails to build or mixes two sources, which only works if they are the same object.

There are some edge cases. The change is only a rename of the qualifier, so the resulting SQL text has to be identical character for character. In particular, the two separate `GetSvrTime` calls stay separate, and the "negative `RunSql` result sets `PO_ErrMsg`" handling stays as it is. I also want to check that `FK01` holds the same instances the old name did. Probably it does, since the sibling files treat it as the home of `gcnnMain` and the session strings. Still, if `CommonGlobals` had its own copies initialised somewhere, this form would start reading differently populated values.

Beyond this file, I should search the project for remaining uses of `CommonGlobals` and `IniFileAccess`. Other parts of this form or other forms may still use them. Once nothing references those names, whatever defines them can probably be retired, but that needs its own look.

For testing, the form must compile with no unresolved names. With a missing template, the warning must show the configured folder and the template name and return False. With data present, running the report should first delete only rows where `TANID` and `KAISYA_CD` match the current terminal and company, leaving another terminal's rows in place. It should then insert rows stamped with this terminal's ID and filtered to this company. A failing `RunSql` should still surface `ERROR_WLU_CLEAR` or `ERROR_WLU_UPDATE_TOKSK`.